Several things in the main window misbehave. The button layout is set from a background thread, although the window's controls belong to its own thread. When a tool is run and its output is watched, early lines can be missed. The tool can also stall because its error output is never read. A tool launched without watching is still given output pipes that nobody reads. The S3TurboHack check fails on a read-only file, and a truncated file can pass as a match. Everything should run on the right thread, tools should never hang, and the check should be strict.

Buttasync currently wraps Buttimg in Task.Run, so the button layout code runs on a thread-pool thread and touches controls owned by the window's thread. A test probably catches this best by recording which thread raises richTextBox1's TextChanged during the info action and asserting it is always the window thread. I want to keep the method async so the caller's flow does not change. Awaiting Task.Yield and then calling Buttimg directly brings the continuation back through the window's synchronization context, so the work lands on the UI thread. Invoke or BeginInvoke would also work, but they add marshalling that is not needed once we are already on that thread.

In the process launcher, BeginOutputReadLine is called before the OutputDataReceived handler is attached. Any line that arrives in that gap is lost. Standard error is redirected but never read, so a chatty tool can fill that pipe and block. When input is false, output and error are still redirected but nothing reads them, and the same blocking can happen. I will redirect output and error only when input is true. I will start reading, for both output and error, only after the handler is attached. The handler already marshals each line through ui.Send, so that part stays as it is. Draining stderr without a handler is enough to keep the pipe empty.

In the signature check, File.Open with only FileMode.Open asks for read-write access. That fails on read-only files, or on files another process holds, even though we only read. Passing FileAccess.Read fixes that. The short-file test after the first ReadBytes only catches a read of zero bytes. ReadBytes returns a partial array when the file ends mid-signature, so I will compare the returned length with Signature.Length. The second loop has a similar problem. It counts as a match once k reaches b.Length, so a truncated read of Signature2 is accepted. Success should depend on reaching Signature2.Length, and running out of read bytes first should take the failure path. In the same pass, the designer file wires labelsettings_MouseUp to MouseMove, and it should be on MouseUp.

Tests should cover a file shorter than 3264 plus the signature length, a file that is cut off inside the second signature, and a read-only file that does match. Each case should show or dispose the window as expected.